The login tests only cover a single fresh run, so nothing guards the behaviour players depend on across sessions. We need tests that show a second launch using the same saved preferences lands on the login scene with guest login preselected and gets back the same user. Saved preference values should read back unchanged, and a missing key should give the error value or an empty string. Text lookups should follow the saved language, fall back to English when none is saved, and return empty for an unknown message index.

The existing login test boots the game once, logs in as a guest and checks that stage info is loaded. It also checks that the heart count comes back as 5 through `DSharePrefMng.GetIntData` even though the raw `PlayerPrefs` string for "heart" is not "5". That test covers one session only. Nothing covers a restart, a read-back of arbitrary saved keys, or language selection, and those are the places where preference storage usually breaks.

For the restart case I need two boots that share preferences but nothing else. `TestGame.Reset()` clears the game state between boots, and I point `EngineLoop.PrefsFile` at a temp path on both boots. I take a name from `Path.GetTempFileName()` and delete the file straight away, so the first boot starts with no prefs. The first run waits 320 + 90 frames before clicking `YGuestModeLoginBtn`, then records `UserTable.user`. After 10 frames the second run should already be on "2_FBLoginScene" with `LoginMethod` equal to `E_2_GUEST`. Then it logs in again, and the user id must match the first run. Last, clicking `DGuestLoginBtn` should land on "3_StageSelectScene". The same server from `TestGame.StartServer()` is reused so that the user can be found again. Starting a second server would make the test check server state and not saved prefs. I delete the temp file at the end. If an assertion fails, that cleanup is skipped. That is probably acceptable for a temp path, but it is worth keeping in mind.

The read-back test goes through `GuestToStageSelect` so that `DSharePrefMng` is in its normal post-login state. It saves a timestamp-like string under "hearttimetemp" and "42" under "gem". Then it checks four things: the string comes back exactly, the int parses, an unknown key gives `ERROR_INT` from `GetIntData`, and an unknown key gives an empty string from `GetStringData`. I compare against `pPrefs.ERROR_INT` and not a literal, so the test follows whatever sentinel the manager defines.

For language, I boot with a null server because no network is needed. The first check is that `HConfigMng.language` starts empty. With it empty, message 13 should match the "English" entry in `LocalizeLanguage`. After setting `language` to "Korean`, `PlayerPrefs.GetString("Language")` should be "Korean", which shows the setter persists the choice. Message 13 should then come from the Korean table. I compare against the tables rather than literal strings, so the test does not break when the text is edited. An out-of-range index, 10000, should give an empty string and not throw.

The new restart test uses `System.IO` for temp-file handling, so the file needs that using directive. No production code changes. If one of these tests fails, that points to a real defect to handle separately.